The execution layer names the same time-in-force values differently in different places. Lightspeed uses GTC and IOC, while other brokers use longer spellings such as GoodTillCanceled and ImmediateOrCancel. The engine's TimeInForce values need one consistent spelling across all brokers, so that the Lightspeed, IBKR socket and Client Portal translations build against the same engine type and map durations the same way.

The Lightspeed protocol translates between its wire strings and WelviTor.Engine.TimeInForce in two places. The first is reading a pending order's "TimeInForce" text ("DAY", "GOOD_TILL_CANCEL", "IMMEDIATE_OR_CANCEL"). The second is writing the payload for an outgoing order. Both refer to TimeInForce.GTC and TimeInForce.IOC. The IBKR brokers use GoodTillCancelled, GoodTillCanceled and ImmediateOrCancel, so the references cannot all match a single enum. The engine settles on Day, Gtc and Ioc, so I rename the Lightspeed references to Gtc and Ioc. I leave the wire strings and the LightspeedUnsupportedDuration fallback exactly as they are.

The wire mapping does not change, so Lightspeed behaviour should stay the same. The IBKR socket and Client Portal brokers need the same rename. The Client Portal broker also moves from ExecutionCommandKind.New to Submit. The surrounding code probably holds other stale references that still need a look. A test should pin down the round trip in both directions: each wire string maps to Day, Gtc or Ioc and back, and an unknown duration still throws.